Several test classes each carry their own copy of the "sign the operators in as admin" step. Each copy sets the server's admin-accounts environment variable, authenticates, waits and asserts, and each class has its own cleanup of that variable. The copies have drifted: they use different account names, different wait limits, and a try/finally in one place against a Dispose override in another. The shop offer test should sign in the operators the same way every other test does, and the admin setting should never leak into later tests.

The shop offer test currently wraps its setup in a try/finally. It sets GameSparksServer.AdminAccountsVariable to "ops:secret", calls AuthenticateAsAdmin, runs the engine loop for up to 30 frames and asserts admin. Then it writes the GameOfferContent entry to "shopOffers" and clears the variable in the finally. The same pattern lives on as AsOperator in SocialTests, inline in EventTests, and as a private SignInAsOperator in BootTests. Each has slightly different accounts and timeouts.

I'm moving one protected static SignInAsOperator onto GameTest, using shared Operator/OperatorPassword constants. It waits up to Program.DefaultFrameLimit and asserts both that an answer arrived and that it has no errors. GameTest.Dispose will clear the admin variable, so the per-class Dispose overrides in EventTests and ToolTests can go, and BootTests' override no longer needs to clear it. Here the try/finally goes away and the offer setup runs straight after the sign-in call. I prefer the base-class helper over keeping a callback-style AsOperator. Once cleanup lives in Dispose, the callback wrapper only adds nesting, and the flat form reads like the rest of the test.

One edge case: the variable now stays set for the rest of this test instead of being cleared right after the write. Probably nothing later in the test depends on it being unset, but the NewProcess/reboot path still needs a look to be sure. The account changes from "ops" to "operator", which only has to match the variable the helper sets itself. The test itself should still pin down that the saved entry has no errors and that the rebooted game offers the campaign's content.